Closing an estimate window while a cell in the minutes view is mid-edit breaks the close. Typing into a Description cell and closing without pressing Enter should close and dispose the window cleanly. Today it does not, and the user's close fails.

In MyWorkbookView, the routine that tears down the edit box calls LeaveEditMode(EditMode) and then Controls.Remove(editBox) and Me.Select(). The comment there already notes that it can run as part of Dispose. When the whole view is being disposed because its window is closing, removing a child control and selecting the view afterwards is probably what goes wrong, since the view is already tearing itself down. My fix keeps the LeaveEditMode call so the edit still ends properly. After that call, if Disposing is set, I return early. I'd rather not guard each of the two following calls separately, because once the view is going away the rest of that cleanup has no purpose. The normal path, where the box closes on Enter or lost focus, stays the same.

The test opens a task in minutes and selects row 3 of the Description column. To get a real edit box, it invokes the view's non-public OnKeyPress with a "C" key press. Then it closes the window through EstimateWindowTests.CloseWindow and asserts that the window IsDisposed.